Test runs on Mono sometimes end abruptly after a test has answered one of the program's modal dialogs. The dialogs are never disposed and are left to the finalizer, and that finalization can bring the whole run down. Tests that auto-answer dialogs should run reliably to completion.

The UI helper finds the last visible modal form in Application.OpenForms that isn't already being answered. It adds the form to answering, reads its text from msgbox_text or from its labels, and records it in Said. The program itself never disposes these dialogs, so they are probably only reclaimed when the GC finalizes them. On Mono, Form.Dispose running from the finalizer thread lays out the owner window off the UI thread, and that can kill the test process. I can't change how the program handles its dialogs. The narrowest fix is to call GC.SuppressFinalize on each modal as soon as I claim it, which keeps the finalizer from ever running that Dispose path. Forms the helper never touches still behave as before. I'll leave a comment explaining why the call is there.

Separately, a MainWindowTests case writes setup2 and leaves filterix and vieweroptionsearch set to non-default values. That can leak into later tests, so after its window.Dispose it should delete the file and reset filterix to 1 and vieweroptionsearch to False. A test should check that a run answering several dialogs finishes without the process dying. It should also check that tests after the MainWindow one see the defaults.